In the appearance list, items that are locked behind a time-limited unlock do not show the lock icon or the dim mask. Instead, the lock is tied to a plain lock state that no longer describes these items. Players should be able to see at a glance that such items are unavailable. The lock and mask should appear for time-limited-locked items as well as permanent-lock-only ones.

At the moment `ApperanceItem` sets `isLock` when `nowUnclockState` is `NowUnclockState.Lock` or `NowUnclockState.PermanentClockOnly`. The same flag drives both `lockSprite` and `mask`. Because of that, an item in the time-limited locked state shows neither of them. The cause is probably that the unlock states were split into time-limited and permanent variants, and this check still names the old `Lock` value. I will replace `Lock` with `TimeLimitClock` so the two locked variants are treated alike. Both sprites keep reading the single `isLock` value, so they stay in step.

Other places that compare against `NowUnclockState.Lock`, and how the enum itself is defined, still need a look. If `Lock` is removed or renamed, those places will either fail to compile or silently miss the locked case. A test should cover each state. It should confirm that both the lock sprite and the mask are active for `TimeLimitClock` and `PermanentClockOnly`, and inactive for every unlocked state.